Several buttons under the main grid (year end, continue education, the 0Z and 0G forms, Namouzaj02, Moulhak03, IPC, marks, Kadisha, Ogero) crash the form when there is no valid row to act on. If the grid is empty, or the remembered row index from an earlier selection no longer fits the current contents, clicking one of them throws instead of doing nothing. The existing comment even admits the empty-grid case throws. Clicking these buttons without a usable row should be a quiet no-op. Users should not lose their session to an unhandled exception.

Every one of these click handlers starts the same way. If DGV00.CurrentRow is set, its Index goes into iRow00. If not, iRow00 keeps whatever it held from the last selection. The handler then reads DGV00.Rows[iRow00].Cells[5].Value and calls ToString to fill sADNUMB00 before switching tabs or branching on cls_Static.iSN. The comment in butYearEnd00_Click already says that with an empty grid the Rows lookup throws.

The cause is that iRow00 is stale state. After a reload, a filter or a clear, the grid can have fewer rows than it did when iRow00 was last set, or none at all. It may also start out negative, though I'd have to check how it's initialised. In any of those cases the indexer on DGV00.Rows throws for an out-of-range index, and nothing catches it.

The smallest fix is a bounds check right after the CurrentRow assignment. It returns early unless iRow00 is at least 0 and below DGV00.Rows.Count. I'd rather not reset iRow00 or force a selection. The existing behaviour deliberately falls back to the last selected row when CurrentRow is null, and that fallback still works as long as the index fits. I also don't want to wrap each handler in try/catch, since that would hide unrelated failures further down. A shared helper that computes the row would cut down the repetition. But ten near-identical one-line guards keep each handler readable, and they leave the existing structure alone, so I'll stay with inline checks. The comment in butYearEnd00_Click should now describe the new behaviour: an index that no longer fits the grid does nothing.

There are edge cases the guard doesn't cover. If AllowUserToAddRows is on, the new-row placeholder counts toward Rows.Count. Its Cells[5].Value would be null, and ToString would still throw. A real row with a null in column 5 has the same problem. Both are separate from the index problem, and I'm leaving them for now, but they deserve a follow-up look at the grid settings. A stale index that happens to fit a shorter grid will still pick whatever row now sits there. That matches the current fallback and isn't what this change targets.

I need to apply the guard to every handler that uses this pattern: butYearEnd00, but_0Z, butContinueEdu00, butNamouzaj02, but_0G, butMoulhak03, but_IPC, butMarks00, butKadisha00 and butOgero. It's worth searching the rest of the form for other uses of DGV00.Rows[iRow00] that I might miss. The early return comes before sADNUMB00 is assigned, so a previous value stays in place, and no tab switch happens.

A test should cover four cases. With an empty grid, clicking each button must not throw, and the selected tab must stay where it was. With iRow00 left larger than the current row count and no current row, the same should hold. With a valid current row, sADNUMB00 should still pick up column 5 of that row, and the handler should still switch to the expected tab. With no current row but an in-range iRow00, the remembered row should still be used.